The loop that gathers transmission lookups for each employer names its loop variable `lEmpregadoresMensageria1`. That is a plural collection name with a numeric suffix, and it is easy to confuse with the list it iterates over. It should read as a single employer, so the code is clearer and easier to maintain. Behaviour must not change.

The outer foreach walks `lEmpregadoresMensageria` and binds each item to `lEmpregadoresMensageria1`. Inside, for every event name returned by `TabelasControle.ListarEventos()`, it skips "S1200A" outside December. Otherwise it calls `TabelaEmpregadorBLL.BuscarTransmissoesPorTabela`, passing the employer's `Id` stripped of non-digits via `RgxNaoNumericos` and its `RazaoSocialMatriz`. The variable holds one `EmpregadorMensageria`, but its name is the collection's name plus a "1". That misleads a reader into thinking it is a list or a second copy of one.

I am renaming it to the singular `lEmpregadorMensageria`, which keeps the local "l" prefix convention and matches the type. The variable is only used inside the loop body, in the `Id` and `RazaoSocialMatriz` arguments, so those two references are the only ones that change. I should check that no other local in the method already uses the new name, since a clash would not compile. The arguments passed stay the same, so a test would only need to confirm that the consultation list produced for a set of employers is unchanged.